The CareerTheme helpers (Box, Chip, Window, LegibleOnCard, and the Outline helper in CareerPaddock) name the same idea differently from call to call: inset, pad, padH, margin, horizontal, minContrast. Call sites read inconsistently, and it is easy to pass the wrong argument. One shared vocabulary for these parameters is wanted.

In this file the grade label calls CareerTheme.LegibleOnCard with the named argument minContrast: 3f. Elsewhere the same helpers take inset, rounded, padH, pad, margin, data, fg, horizontal and vertical for what are really radius, padding, font and ink. The helper signatures are being brought to one set of names: radius, padX/padY, font, ink and ratio, with margin, lip and lipColor for Outline. Once they are renamed, every named-argument call site has to follow, or it stops compiling. Here that means minContrast becomes ratio. The value stays 3f and Skin.First stays the colour being checked, so the grade should look the same.

Other callers need more care. Some renamed arguments carried different meanings before. inset meant padding in one Box call and radius in another, so each one has to be mapped by intent, not by search and replace. Some parameters (the shadow flags, dim) disappear entirely, and those call sites need checking one by one. A build that compiles is the main check, backed by a quick visual look that grade contrast and chip padding are unchanged.